Editing a news item does not work properly. Uploaded images whose names contain more than one dot get the wrong extension and may be rejected or saved under a broken name. The item's file list is rewritten for every picture rather than once. The edited news and its tags are not saved. Edits, including images and tags, should persist reliably.

In the edit action, each uploaded picture's extension comes from `propic.FileName.Split('.')[1]`. That is the text after the first dot, so a name like "my.photo.jpg" yields "photo". `IsImageExtension` then rejects it, or the file is saved under the wrong suffix. I'll use `Path.GetExtension` and trim the leading dot, so the last segment is used and a name with no dot gives an empty string instead of throwing. Inside the same loop, the `NewsFiles/{index}.txt` file is opened with `OpenOrCreate` and `filepath` is written on every pass. I'll move that write after the loop so it happens once with the final value. Nothing seems to persist the edited `News` either, so after writing the file I'll call `rep.saveEditedNews(n, Request["tags"])`. I'll also check what that method does with the tags string.

In the repository's add method, the id returned is `entity.News.Max(x => x.Id)`. If another insert lands at the same time, that can be a different row. After `SaveChanges`, `n.Id` holds the generated key, so I'll return that. Tests should cover a multi-dot image name keeping its real extension, the text file being written once after several uploads, and the edited fields and tags being stored.